In the Models dialog, a model shown as an item (via "host pmgr modelitem NAME") has no verified general properties. Its name, its type (shown as display text such as "Sheet") and its description should come from the model's configuration. Users rely on these to identify models.

Today the tests in ModelEnablerTests check that property lists built for a model expose values like SheetModelProperties' SheetNumber. Nothing pins down what the property manager returns when it is handed a ModelItem, the object behind an entry in the Models dialog. What I need is for PropertyManager.Instance.GetObjectProperties, given a ModelItem wrapping Session.ActiveModel, to produce a GeneralModelItemProperties instance. Name, Type and Description should be drawn from the model's config variables, such as Default.TYPE and Default.DESCRIPTION. Whether the enabler supports this today still needs a look.

Type is probably stored as a coded value. So I'll check it through ElementPropertyPane.DisplayText rather than the raw value, which asserts what the user actually sees ("Sheet"). I'll load the config with PropertyManagerTests.Load and select the class by name from the returned list, the same way the existing test does. The test should pin the name "Default", the displayed type "Sheet", and the description "Plan".